There is no test proving that claiming an invite code works end to end. Redeeming an invite's claim code should give the claiming user the roles the invite carries in that subscription. Using the same code a second time should be refused. A regression in either behaviour should be caught.

The test class already covers subscriptions, API clients and similar flows through HTTP, using helpers such as newSubscriptionAsync, inSubscription and json. It does not cover the invite-then-claim path. I want one test that drives it from the outside. The root client posts to api/invites inside a fresh subscription, with its own email address and an authorization payload granting the "Member" role, and reads the claimCode from the response. Then it posts that code to api/claim-access. Because the root agent claims its own invite, I can check its permissions afterwards at api/users/{RootAgentId}/permissions, where RootAgentId is the engine constant.

The test should pin down three things. The roles array holds exactly one entry, "Member", and Single() enforces that. The first claim succeeds, because json probably fails on a non-success status. A second claim with the same code is not a success status. I assert only IsSuccessStatusCode, not a specific code, so the test does not tie itself to whichever error the endpoint picks.